The controller/instrument selection menu picks its textures by bare array positions (0 to 16). The only thing that explains what each number means is a doc comment, which can drift from the code. This makes the load code and the per-frame switches hard to read and easy to break: one mistyped index silently shows the wrong frame. I want every texture slot referred to by a meaningful name, and the array sized to match. The local variables in the update loop should also follow the file's naming style. What appears on screen must not change.

Right now `CMenuChooseController` keeps a `Texture2D[17]`. The slot meanings live only in a summary comment: 0 and 1 are the master frame empty and highlighted, 2 to 11 are player frames by instrument, 12 to 15 are controller pictures, and 16 is the text frame. `LoadTexture` fills these slots out of order. For example, pad goes to 14, guitar to 13 and drum to 15, while bass is 5 and drum is 4. The constructor and the two switches in the update loop then repeat the same raw numbers. The comments in those switches also restate the mapping ("13 guitar, 15 drum, 14 pad, 12 empty"). That means one layout is encoded in four places, none of which the compiler can check.

I'll replace every raw index with a cast from an `EMenuTexture` value. The array length becomes `(int)EMenuTexture.Number`, so the size follows the enum instead of a literal 17. The only file I'm editing is this one, so I still need to check that `EMenuTexture` is defined where this class can see it. Its values must reproduce the current layout exactly: MasterEmpty 0, Master 1, PlayerEmpty 2, PlayerGuitar 3, PlayerDrum 4, PlayerBass 5, PlayerZither 6, PlayerTabla 7, PlayerShehnai 8, PlayerViolin 9, PlayerHarp 10, PlayerBiniou 11, ControllerEmpty 12, ControllerGuitar 13, ControllerPad 14, ControllerDrum 15, PlayerIndex 16, and Number 17. If anything else already indexes this array by number, the order must stay as it is.

I'm choosing an enum over alternatives. Named integer constants would also work, but an enum groups the slots and yields a count member for free. A dictionary keyed by instrument or controller type would be a larger behavioural change than this cleanup warrants. I'm also not folding the switches into a table lookup. The instrument switch has a deliberate property: an instrument without a case keeps the previous frame's label and texture. A table would need an explicit decision about that fallback, and this work isn't meant to change behaviour.

With the numbers gone, the comments that spelled out indices become redundant. I'll trim them to describe intent: the array is indexed by the enum, each instrument pairs a localized name with its player frame, and any connected controller type highlights the master frame. In the same loop I'll rename the locals `EI`, `EControlType` and `IsInstrumentSelect` to `eInstrument`, `eControllerType` and `bInstrumentChosen`, matching the prefix style used by `iPlayerIndex` and `iNbControllerConnected`. These renames are purely local: the reset to None/false for slots without a joined player and the ready label/panel visibility calls keep their logic.

A few spots need care. Both `m_aPanelPlayerIndex` and `m_aPanelReady` use slot 16, so both map to `PlayerIndex`, even though the ready panel isn't really a player index. The name is slightly misleading, but it matches the texture they actually share. The asset file names also differ from the enum spellings ("citare" goes to Zither, "shenai" to Shehnai, "violon" to Violin), so I must pair each load with the right member by meaning rather than by string similarity. `Master` is the highlighted frame loaded from "selector_player_master_hove".

To pin this down, a test should walk every `EInstrument` and `EControllerType` value through the update path and assert that each panel receives the same texture object it got before. In particular it should cover drum versus bass, whose slots are 4 and 5, and pad versus drum controllers, whose slots are 14 and 15. It should also check that the array length is 17 and that every slot is non-null after `LoadTexture`.